The item bag's clothing diff and part-validity check both stop at a hard-coded slot count of 22. Cloth types at or beyond that value are never compared or accepted. Both checks should cover every defined cloth slot, so that newly added slot types work without further edits.

Right now two places cap cloth slots at the literal 22. The loop that diffs old and new cloth dictionaries runs from ItemCloth_Type_Hair while the int value is below 22. IsValidPart accepts a type only if its int value is above -1 and below 22. A comment says these two bounds must match, and that anything at or above 22 is never diffed. If the enum has grown past 22 slots, those extra slots are silently skipped by the diff and rejected as invalid parts.

I'll bound both checks by (int)ItemCloth_Type.ItemCloth_Type_Max rather than bumping the literal to a new number. That keeps both checks in step automatically and follows the enum as it changes. This assumes ItemCloth_Type_Max sits just past the last real slot and is not a valid slot itself, which probably needs a check against the enum definition. The comment tying the bound to 22 becomes stale and should be updated. A test should confirm that a slot just below Max is diffed and passes IsValidPart, and that Max itself is rejected.